Test classes each repeat the same per-test setup: clearing the engine and pointing the save folder at a fresh temp directory. Right now that lives inside the GameVar tests. Upcoming scene tests, such as the intro dialog tests, need the same fresh-scene setup and named objects without copying it again.

Right now GameVarTests has its own constructor that calls Engine.Clear() and sets Application.persistentDataPath to a new temp subdirectory. The assembly-level CollectionBehavior attribute that turns off parallel runs also sits in this file. The new intro tests need the same isolation, plus helpers to build named, parented, possibly inactive GameObjects, run frames, and capture console output. Copying the constructor into every class would let them drift apart. So I'm moving it into an abstract SceneTest base. The assembly attribute goes with it, because it has to exist exactly once per assembly.

GameVarTests then just inherits SceneTest and builds its object with Make("GameVar"), not a bare new GameObject(). The test's assertions stay as they are. It should still show that a save followed by a first Awake reads the values back from the per-test folder. That only works if the base constructor runs before each test's body.